On devices that report a touch and also emulate the left mouse button, a single press raises two down events on Gesture in the same frame. Downstream handlers react twice to one tap. Each physical press should produce exactly one down event: touches when touches exist, and the mouse only when there is no touch.

Right now Update first checks Input.touchCount > 0 and relays down, held and up events for every touch. Then, as a separate and unconditional step, it checks Input.GetMouseButtonDown(0) and calls Gesture.OnTouchDown with the mouse position. On hardware that simulates the mouse from a touch, both paths fire for one press. The comment above the loop even admits this. I could dedupe by comparing positions, or turn off mouse emulation globally. It is simpler to make the mouse branch the else of the touch check, so mouse input counts only when no touch is reported. The mouse held and up branches that follow still need a look, so that they do not fire alone without a matching down.

The header comment and the inline comment both need updating to describe the new rule. The drag tracking that builds the GestureEvent afterward is left as it is. A test should press a touch together with mouse button 0 and assert that exactly one down event arrives. It should also check that mouse-only input still raises a down.